The client's startup update check asks for the latest version over plain http and then downloads whatever address the reply names. It should ask over https and fetch an update only when it is offered over https. The scan-login also treats any reply containing the word "success" as a login, even when the server reports failure. It should trust only the reply's actual success flag.

Today the update check calls HttpHelper.GetUrlContent on an http address and parses the JSON. If the reply's version is newer than the running assembly, it takes joRet["url"] and downloads it to update_file.zip in the base directory. That file is installed at the next start, so the version request should go over https. I will also refuse any download url whose scheme is not https, and simply return. Rewriting an http url to https is not an option, because the host may not serve it. Returning leaves the client on its current version, which is acceptable. A malformed url makes the Uri constructor throw inside the existing try, so that case also skips the update.

The scan-login checks json.IndexOf("success") >= 0. That substring is the key name itself, so a reply like {"success": false, ...} counts as a login, and the code then reads data.SpotId from an error payload. I will cast jo["success"] to bool instead. A reply with no success key then throws on the cast, so I still need to look at how the surrounding catch reports that. The same substring test appears in sign-in, upload, attendee and settings code elsewhere, and those need the same fix for the client to behave consistently. A test should pin down three things: a success=false reply does not create or update a CLSpot; an http update url causes no download; an https one still does.